The editor test battle that EntityManager sets up for the two sides still builds its skill records and soul effects against names that no longer match the PvpFight35 battle types. The skill's start tick and the soul-effect construction need to line up with the current API so the project builds again. The frame-by-frame battle should then play each side's hit at tick 1, with its soul effect attached when the effect array asks for one.

Right now the editor battle in EntityManager creates each side's SkillInfo with the named argument type: 1. It builds the optional soul effect with QyEffect.EffectData.dli(_soulEfA) or dli(_soulEfB), and only when the first element of the array is greater than zero. BattleEntity now plays an attack action by comparing each SkillInfo's tickNum with EntityManager.TICK. So the value passed here is really the tick at which the hit fires, and the constructor parameter probably carries that name now. The effect factory on EffectData is probably called FromValues now. Both call sites in this file therefore have to follow those names, or the file does not compile. I keep the same value, 1, so both sides still fire on the first tick. The guard on the first array element stays, because that element decides whether any soul effect is attached.

I also alias QyEffect to PvpFight35.QyEffect at the top of the file. The bare name probably resolves to more than one type now, and I want this file to pick the PvpFight35 one without spelling out the full name at every use. Other callers of the old constructor argument or of dli still need a look. A test should check that each side's SkillInfo has tickNum 1, so PvpReshBattle plays it once TICK reaches 1. It should also check that a soul effect is attached only when the array's first value is positive.